Each window test class keeps its own private helper for turning a bar, panel or element into the occurrence the user picks. The copies differ: the bar tests return a bare object, and the panel helper on the shared host only takes panels. The tests should share one way of getting the picked occurrence for any instance in the host, so every window test class picks things the same way.

Today the shared WindowHost has Occurrence(IPanel), which casts panel.PlatformObject.NativeObject to ComponentOccurrence. The element tests define their own static Occurrence(IElementRef) that does the same cast. The bar tests have Occurrence(IInstanceRef), which returns the native object as an untyped object. All three read the same PlatformObject.NativeObject. Only the parameter type and the return type differ.

I widen the WindowHost helper to take IInstanceRef and keep the ComponentOccurrence cast. This probably covers bars, panels, fasteners and elements, provided they all derive from IInstanceRef, and I should confirm that for IPanel and IElementRef. After that the local helpers in the element and bar test files go away, and their calls become WindowHost.Occurrence. Returning ComponentOccurrence instead of object works only if _Host.Pick accepts it, and it probably does, since Pick is already given the typed element occurrences. No new behaviour needs a test. The existing split, cut, connect and replace tests should keep passing with the same picks.